In the wholesale sales invoice's quick entry row, the price per base unit cannot be shown when the quantity is 0. It also fails for a material whose selected second unit has a multiplier of 0. Instead of showing a value, the calculation fails. Users commonly clear or zero the quantity while typing, and some materials have an unset multiplier on a second unit, so the form should tolerate both. In these cases the net and VAT-inclusive per-base-unit price fields should show 0. Ordinary quantities and multipliers should keep giving the same results as today.

In the quick entry result block, the code sets textEditHizliGirisSonucNetAnafiyat and textEditHizliGirisSonucKdvliAnafiyat by dividing net and genel by the selected unit's factor seciliBirim1Brm and then by miktar. It formats each result with "N3". The comment gives the intended meaning: a net of 171 with factor 12 and quantity 2 gives 7.125. Nothing protects these divisions. The values are probably decimals, so a zero factor or a zero quantity makes the division fail rather than produce a number. A quantity of 0 is easy to reach by typing. A factor of 0 happens when a material has a second unit such as KOLI whose Brm2Carpan was left at 0. The total quantity field, textEditHizliGirisSonucToplamMiktar, is just seciliBirim1Brm * miktar, so it already copes and simply shows 0.

I want each per-base-unit price to fall back to 0 whenever there is no base quantity to divide by. The simplest test for that is the same product the total quantity field already uses: if seciliBirim1Brm * miktar is 0, show 0, otherwise divide as before. That single condition covers both a zero factor and a zero quantity, and it makes the prices agree with the total quantity field. I considered wrapping the block in an exception handler or returning early. Either would leave stale numbers in the result fields, and an early return could skip the stock lookup that follows. Rejecting a zero multiplier when the material is saved is a separate matter and would not help existing data.

Non-zero values, including negative quantities, still divide exactly as they do now, so existing results stay the same. Both the net and the VAT-inclusive price need the same guard. The total quantity line needs no change. I also want to update the comment so it says why 0 is shown.

The test should open a new wholesale sales invoice and drive the quick entry the way a user would. It types the material code and fires the code and name Leave handlers. For a single-unit material with price 100 and quantity 2, it should read "100,000". Changing the quantity to 0 should give "0,000". Then it switches to a material whose second unit has a multiplier of 0, sets quantity 2 and selects that unit. The net base price should read "0,000" and the total quantity "0,0". Those expected strings assume the comma decimal separator that the test environment formats with.